When a base plate column is offset from the plate centre, the cantilever lengths reported for the plate are wrong. Today the check takes the column face farthest from the plate centre. For N = 600 with the column spanning 80 to -200, it reports a cantilever of 100, yet the plate actually projects 220 past the near face on the other side. Offset plates are therefore under-designed. The cantilever should be the longest projection from a plate edge to the adjacent column face, in both the parallel and the perpendicular directions.

In the offset branch, CantileverM is computed as half of GetBasePlateN() minus the larger absolute value of ColumnMaxY and ColumnMinY. That subtracts the column face farthest from the plate centre, and it measures against whichever edge lies on that side. So it yields the shortest overhang, not the governing one. With N = 600 and faces at 80 and -200, it gives 300 - 200 = 100. The overhang beyond the +80 face is 220, and that is the one that controls the plate bending. The perpendicular branch has the same error using GetBasePlateB() with ColumnMaxX and ColumnMinX.

The fix is to measure each side separately. On the positive side the overhang is half the dimension minus the max coordinate. On the negative side it is half the dimension plus the min coordinate. I take the larger of the two. This form also treats signs correctly when both faces sit on the same side of the centre, which the absolute-value form handles badly. I am not changing the branch conditions or the Report calls. The code comments need updating, including the worked example, which becomes 300 - 80 = 220.

For edge cases: a zero offset with a symmetric column gives equal overhangs and matches the code formula. A column flush with one edge gives zero on that side, and the opposite side then governs. A test should pin the 600 / 80 / -200 case to 220 for CantileverM, cover an equivalent case for CantileverN using B, and check a case where both faces lie on one side of the centre.